Two test classes each define their own copy of the same helpers: `Scalar`, which runs SQL and returns a single value, and `Ctl<T>`, which finds a control by name. The copies can drift apart. The tests for the letter register should use the helpers already defined alongside `ObroNoRejestrTests`, so there is one place to maintain them.

This test file in `Suite.Tests` declares a private `Scalar` that wraps `CommonInfo.ReturnSingleValueFromSQL`. It also declares a `Ctl<T>` that does `Controls.Find(name, true).Single()` and casts the result. `ObroNoRejestrTests` has identical private versions of both. The duplication is the only problem. Behaviour is the same today, but a fix made to one copy would not reach the other. I am choosing not to move them into a new shared helper class. `ObroNoRejestrTests` already owns them next to the reflection helper `Pole`, so I only widen its two methods to `internal`. The file already imports `ObroNoTests` with `using static`, and that pattern works, so I add a second `using static` for `ObroNoRejestrTests`.

Then I delete the local copies here. Leaving them in place would shadow the imported ones and defeat the point. I also need to check that `ObroNoTests` exposes no `Scalar` or `Ctl` of its own. If it did, the unqualified calls would become ambiguous once both static imports are in effect. `Pismo()` and the tests that call these helpers stay as they are. A build plus the existing tests passing is enough to confirm that calls resolve to the shared versions.